The form component that sets up the pipe, manhole and billing-meter layer browsers, and the NearestPipeModel constructor chain, contain casts that are not needed: the form is cast to IWin32Window, and a null is cast to Domain.NearestPipe. These add noise and obscure intent. The code should read cleanly and behave exactly as before, without changing which layers or shape types each browser offers.

Each featureClassBrowser InitializeInstance call receives (IWin32Window)this. The component is a form control, so it probably already implements IWin32Window, and the cast is redundant: passing this resolves to the same parameter. I will drop the cast on all three calls: featureClassBrowserPipeLayer, featureClassBrowserManholeLayer and featureClassBrowserBillingMeterLayer. The other arguments stay as they are: the "..." text, the stored layer values, the shape-type arrays (Polyline for pipes, Point for nodes, and all three for billing meters), and the domain element managers or null. The billing-meter branch still passes string.Empty when BillingMeterLayerProxy is null.

The same cleanup applies to NearestPipeModel, where the chained constructor passes (Domain.NearestPipe)null. I can remove that cast only if no other four-argument overload would then make a bare null ambiguous. I still need to check the overload set before I drop it. If an ambiguity appears, the compiler will report it, so a clean build is the main check. Behaviour does not change, so existing tests of the browsers and the model should pass unmodified.